Three problems show up in a pivot cache once fields have been edited. Adding a calculated field after other fields were removed can give it an Id that another field already has, because the Id comes from the current count. Removing an item from a field that has no entry in the per-field item map throws instead of carrying on. The cached field captions stay stale when a field is renamed but the field count stays the same. Ids should be unique, item removal should work for every field, and captions should match the current names.

AddField builds the new PivotField with this.Fields.Count as its Id. That is only correct while Ids run 0..n-1 with no gaps. Once a field has been removed, the count drops, but the Ids that remain do not change. The next field added can then take an Id that is still in use, and anything that looks fields up by Id would hit the wrong one. I want the new Id to be one above the largest existing Id. When the collection is empty it should be 0. Max throws on an empty sequence, so I check for that case first. I am choosing max+1 over scanning for the first unused Id, because it never reuses an Id below the largest existing one. I also update the doc comment so it states the new rule.

In the item-removal path, the code indexes this.ItemsByField[fieldIndex] directly: first to remove the pair, then to walk and shift the keys above itemIndex. If ItemsByField is a dictionary, reading an absent key throws. A field that never had item pairs recorded is probably a normal case, so I will put the whole remove-and-shift block behind a ContainsKey check. The Fields[fieldIndex].Items.Remove call runs before that block. The calculated-item cleanup runs after it. Both stay as they are and still run whether or not the map entry exists. The two-pass collect-then-shift logic inside the guard does not change.

The field-captions getter rebuilds fieldCaptions only when its count differs from Fields.Count. Renaming a field keeps the count the same, so the captions go stale. I will keep the cheap count check and, when the counts match, also compare the cached sequence against Fields.Select(f => f.Name) with SequenceEqual. The rebuild loop that follows is still the place the cache gets repopulated. The rebuild should need to fill the cache with the field names for this comparison to be stable. I still need to confirm that in the loop body, or the getter will rebuild on every access.

Tests should cover these cases. Add three fields, remove the middle one, add another, and assert that all Ids are distinct and the new Id is the old max plus one. Add a field to an empty collection and assert its Id is 0. Remove an item from a field with no ItemsByField entry and assert that nothing throws and that calculated-item cleanup still happens. Rename a field and assert that the captions reflect the new name without adding or removing any field.